In the email test settings save logic, the local variable that records whether auto-testing was switched on or off is called `saveChanged`. The name wrongly suggests it tracks whether anything was saved. Rename it so readers understand when the timer is started or stopped.

The save routine compares the stored `emailTestSettings.IsAutoTestEnabled` with the incoming `IsAutoTestEnabled` before overwriting it, and keeps the result in `saveChanged`. Further down, that boolean alone decides whether `EmailSettingsTestTimer` is touched, either started when auto-test is on or presumably stopped otherwise. The comments already explain that only a change in the enable flag matters and that changing the interval alone does not restart the timer. The name `saveChanged` works against them, because it reads as "something in the save changed", which invites someone to fold interval changes into it later. `enabledChanged` says exactly what is compared.

This is a pure rename of a local variable, used only at the declaration and the `if`. Behavior stays identical, so nothing else in the project needs updating. No new test is needed. An existing test that toggles the enable flag and checks the timer state should still pass unchanged.